Operations should report whether they still exist on the router. Today nothing can be created, destroyed or checked for that. A result that isn't a number can't be told apart from the real router responses either, so a refresh can misreport an operation's state.

The enum file holds RttResponseSense, which stops at operationNonExistent = 21, plus the TRUE=1/FALSE=2 truth-value enum. Nothing models rttMonCtrlAdminStatus, which is a RowStatus. The operation code needs createAndGo (4) to configure an operation and destroy (6) to remove it. I'm adding only those two members because they are the only ones the create and remove paths use. I also want a separate status, ok, failed or nonexistent, so callers can ask whether the operation is still tracked without reading raw response codes.

For a result that doesn't parse as a number, I'll add a corrupted value to RttResponseSense. I'm using 100, well clear of the router-defined range, so no router code can collide with it. I'll comment that routers never send it. RefreshResults and the configure and remove code have to set these values. Tests should confirm that an open TCP port gives ok with OPStatus.ok and an empty Error, and that a closed port gives something other than ok with zero round-trip time.